The embedded-editor test simulates a button drag with its own inline reflection loop over the mouse handlers. That duplicates the drag simulation the ResxContainer tests already have, and the copy is harder to read. The test should reuse the shared drag simulation while keeping the same expected outcome.

Right now EmbeddedTests finds button1 in frmEditor and, for each of "OnMouseDown", "OnMouseMove" and "OnMouseUp", looks the protected method up on Control through reflection. It invokes each with a left-button MouseEventArgs at x 30: y 10 for the down, y 5 for the move and up. ResxContainerTests already has a Drag(control, x, y, dx, dy) helper. Per its comment, it does one move with points relative to the control where the drag starts, and it starts with OnMouseDown at (x, y). Calling it with (30, 10, 0, -5) should give the same down at (30, 10), then a move and release at (30, 5), if the helper works the way I expect.

Drag is private, so I make it internal so the other test class can call it. I keep it as a static helper rather than copying it, so there is one place that defines how a drag is simulated. Once the inline loop is gone, EmbeddedTests probably has no other use of System.Reflection, so I drop that using, though I should check the rest of the file first. The assertions stay the same. The test still pins the translated Location of "297, 221" in Form1.de.resx and the coordinates file contents, which checks whether the helper gives the same result.